When the final card image is generated for upload, the card's saved photo transforms get added to a shared photo editor. That can leak into, or pick up, transforms from other editing or upload work. The final image should come only from this card's own transforms plus the final resize.

Right now the upload code deserializes the card's transforms and calls PhotoEditor.AddTransforms on a shared editor. It inserts a ResizeTransform at index 1 and applies the result to whiteImage. Whatever that editor already held stays in its list. The card's transforms and the resize also stay behind afterwards, and there is no clearing step. So a second upload, or the user's live editing session, can stack transforms. The result is a wrong final image, or an edit state that has been changed under the user.

I'll take a fresh editor from PhotoEditor.GetNewInstance, seeded with the deserialized transforms. The insert and apply then run on that local instance, and nothing outside it is touched. Clearing the shared editor before and after would still race with other users of it, so I don't take that route. The Sydatia upload controller has the same code, except that its ResizeTransform omits ScaleMode.AspectFit, and needs the same change. A test should upload two cards one after another and check that each final image reflects only its own transforms, with the resize at position 1. It should also check that the shared editor's transform list is left unchanged.